The IRunRecordFactory proxy resolves the native Create method but offers no managed way to call it, so mod code can't ask the factory to build a RunRecord from a RunState. I'd like Create(RunState) callable on the proxy. It should dispatch to whatever implementation the native object actually has and return the resulting record, or null. Native exceptions should surface as managed ones.

Right now IRunRecordFactory only has the pointer constructor. Its summary says Create and CreateOnlyForLocalPlayer are resolved but neither has a managed wrapper. The method info pointer for Create, NativeMethodInfoPtr_Create_Public_Abstract_Virtual_New_RunRecord_RunState_0, is already sitting there unused. Because Create is abstract on an interface, invoking that method info directly would hit the interface slot rather than a concrete body. So I resolve the real target with il2cpp_object_get_virtual_method on the instance pointer before calling il2cpp_runtime_invoke. That is the difference from the plain direct invocations the other proxies use for non-virtual members like IsChallengeCompleted.

The RunState argument goes in by address, the way other value-like arguments are passed elsewhere. Whether RunState is actually a struct still needs a check, because a reference type would need Il2CppObjectBaseToPtr instead. Any native exception is raised through RaiseExceptionIfNecessary. A zero result maps to null; anything else is wrapped through Il2CppObjectPool.Get<RunRecord>. I also need to trim the summary so it names only CreateOnlyForLocalPlayer as unwrapped. A test should pin down that a concrete factory's override runs, that a null native result gives null, and that a thrown native exception propagates.